The address book database and the user settings file are looked up directly in the shared app data folder, not in the program's own subfolder. The program needs to find its own Adressbuch.db3 and Benutzereinstellungen.xml in its own subfolder. Otherwise user lookups and settings either fail or pick up the wrong files.

Right now `DatenbankZugriff` builds the path as `ici.crp & "Adressbuch.db3"` and caches the `SQLiteZugriff` in `_zugriff` the first time it is read. `crf` in `TerminologyForm` builds the settings path the same flat way. Both files really belong one level down, in a folder named after the program, so I will put `My.Application.Info.AssemblyName` and `IO.Path.DirectorySeparatorChar` between `crp` and the file name in both places.

I will also drop the cache and return a new `SQLiteZugriff` on each read. With the cache, a path built from whatever `crp` held the first time sticks. The tests reassign `crp` to a temp folder per run, so a stale path would leak between tests. Building the object is cheap, and it only holds the file name.

In the tests, `Starten` has to create an "App" subfolder and write both files there. That probably assumes the test assembly's name is "App"; it needs a look. A test should also pin down that loading an image finds the user in the address book without any message appearing.